The supply-purchase handlers and the hero-card message in this UI script call the same operations under several different names. Item lookup goes through FindItemByKeyD in one place, FindItemByKeyF in another, and a third variant elsewhere. Unit cost is sometimes GetTotalTradeCost and sometimes GetTotalCost. The card message has its own method name, ShowCardMessage. Sibling UI scripts drift the same way. I want every caller to use one agreed name per operation while keeping the lookup keys, cost multiplication, refusal checks and card message exactly as they are today. That makes the scripts readable and lets the shared helpers be maintained in one place.

Each supply handler works out a cap from a level value and subtracts the current pack count to get `ctx.supplyAdd`. It then looks up a `Json_Item` by a string key and multiplies that item's unit cost by `supplyAdd` to get `ctx.costGold`. The purchase is refused in three cases: a dungeon is active, `supplyAdd` is zero or below, or the cost exceeds a pack count. The blocks differ only in how they name the lookup and the cost call. One uses `FindItemByKeyD` with `GetTotalTradeCost(0)`. The castle block uses `FindItemByKeyD` with `GetTotalCost(0)`. The skill_2 block uses `FindItemByKeyF` with `GetTotalTradeCost(1)`. The hero-card branch calls `CardDraw.ShowCardMessage`.

The sibling scripts are moving onto a single item lookup and onto `GetTotalCost`, which the castle block already uses. They are also moving onto one card-message method on `CardDraw` (`Speak`) and one runner check. This file should follow the same names. The other option is to keep the old names as thin wrappers. That would leave the drift in place, and the point of the work is a single spelling per operation.

Before renaming, I still need to confirm three things. First, the old lookup variants must resolve the same keys the same way the unified lookup does, including the empty-string key. Second, `GetTotalTradeCost` must return the same value as `GetTotalCost` for each argument. Third, the cost index has to carry over unchanged: 0 in the first two blocks and 1 in the skill_2 block. Only the method name should change.

The card-message call passes `LoadOrDefault(heroes, null)`, and the comment there notes the value may be null. So the unified message method must accept a null card as the old one did, and I need to check that. Every caller of the old names across the project needs updating too, probably including files I have not touched yet.

Tests should pin down the following:
- For fixed levels and pack counts, `costGold` equals the unit cost times `supplyAdd`.
- All three refusal conditions still trigger.
- The hero message still appears only when more than one hero card exists.